File storage resolves a file name inside a repository by simply joining it to the storage folder, so a name such as "../x" or a rooted path ends up outside that repository's folder. Only paths that stay inside the repository should be accepted; anything else should be refused.

Today GetFullPath joins the configured storage directory, the repository name and the caller's path with Path.Combine and returns the result as is. Nothing normalises ".." segments. Path.Combine also discards earlier parts when a later one is rooted, so the result can point anywhere. I want to resolve the repository folder to an absolute, normalised path ending in a directory separator. Then I resolve the combined file path the same way and require it to start with that folder, using ordinal comparison. If it does not, I throw an ArgumentException naming the path parameter. The trailing separator matters: without it, a sibling folder such as "repoX" would pass the prefix test for "repo".

Ordinal comparison may be stricter than a case-insensitive file system requires, which is acceptable. I should check that System is imported for StringComparison and ArgumentException. Callers of GetFullPath now receive an exception instead of a stray path, so their handling probably needs a look. I also need to check how an empty path behaves, because it resolves to the repository folder itself. Tests should cover a normal nested path resolving inside the repository, plus "..", a rooted path and a sibling-prefix folder all being refused with ArgumentException.